When JPK reports are sent to eArchiwum and archiving fails, for example because the company's archive web service does not respond, the screen still opens the archive view and closes as if everything succeeded. The user sees an OK result even though nothing was archived. The screen should close with OK and show the archived package only when every report has actually been archived. If generation throws, the error should reach the user and the screen should stay open, so they can retry or pick other reports.

The generating method in the report form wraps the work in try/finally. The finally block closes the wait window (OknoOczekiwania.Zamknij), then calls ea.eArch_JPK_V7M_Wyswietl for the package's Jpk_Jpkid and sets DialogResult to OK. Because all three steps are in the finally block, they run whether or not generation threw. The comment there says so outright. So a failure still opens the archive view and sets OK, and the screen closes as if it had succeeded.

The fix is to keep only OknoOczekiwania.Zamknij in the finally block, so the wait window never stays stuck on screen. The view call and the OK result move after the try/finally, so they run only when nothing threw. I could wrap everything in a catch, but swallowing the exception would hide the reason archiving failed. Letting it propagate keeps the error visible and leaves DialogResult at None, which keeps the form open. I'll update the comment to describe the new behaviour. If the earlier part of the method catches errors itself, this won't help, but that needs a separate check.

The test inserts a JPK_V7M package and sets E_ARCHIWUM_WEBSERVICE for company 1 to a local address where nothing listens. It opens the form through Bramka(3).WykonajMetode("JPKGenerujRaportyDoeArchiwum"), marks only the JPK_V7M rows in bsLista as selected, and uses a timer to answer Yes to the confirmation prompt. It then clicks sbEksportuj, expects an exception, and asserts that f.DialogResult is still None. The finally block deletes both the setting row and the package so other tests are unaffected.